Doc comments across the object model describe serializer formats with stale or made-up names, such as "text formats", "gauge format", "scratchpad", "DeviceConfig" and "StringWithoutJson". These names don't match the SerializerFormats values the code actually uses, and they mislead anyone reasoning about what gets persisted where. The comments should name the real formats.

In this file the Mirror property comment says Mirror is "also written to presets and device configuration, not only persisted". The background-property check comment refers to a serializer format that "includes DeviceConfig". Neither wording matches the SerializerFormats enum. Nearby properties here are declared with ConfigToolFormat | LargeDeviceFormat. So the contrast the Mirror comment means to draw is probably that Mirror also reaches the small device format. I should confirm that against Mirror's own SerializationType before writing it down. The hidden-background comment should say "the large device format" instead of DeviceConfig.

This is a wording-only change; behavior stays the same. I'm applying the same vocabulary to every sibling comment: ConfigToolFormat (XML), large device format and small device format. That covers the log view entries, DataSource, UnitDescription, the video type twin, the multi-button binary and the export package. Keeping one vocabulary is better than paraphrasing each comment locally. No test is needed, though a build confirms nothing else was touched.